When the desktop app is installed and a copy is already running, starting it a second time goes down the installed-package path again. It loads the program and its modules from the packages a second time and never passes its request to the copy that is running. A second start should find the running copy and hand its request over, as it does when the app is not installed.

Right now the entry point sends every start of an installed copy into InstalledCartridgeStart.Run when CartridgeApplicationBinding.Current is null. Nothing checks whether a copy is already running. So the code further down in Main, which probably handles handing a second start's request to the running instance, is never reached for installed copies. I want to leave the package loading as it is and only skip it when another copy is detected. The check opens the single-instance mutex by name with Mutex.TryOpenExisting, scoped through RalnodorInstallation.Current.Scope. It does not create the mutex, so this early probe cannot claim ownership ahead of the real single-instance logic. The handle gets disposed right away.

There are two edge cases. First, a start carrying --resume-setup= has to keep taking the package path even if a copy runs, so the check returns false for it. Second, --cartridge-preview uses a separate mutex name, QualeZo.Cartridge.PreviewAgent, instead of QualeZo.Agent. Those names probably need to match whatever the later code creates, and I should confirm that. A test should show that a second start goes to the hand-off path, while resume-setup and a preview start with no preview running still go through Run.